The game knows only two maps, 000 and 001, so the assets for maps 002 and 003 can't be loaded or entered. Register both new maps so the game can load their attributes and images and place the player in them like the existing ones.

Right now map_atr_file_table holds one row per map, each giving the attribute file and two image names, and it has only the rows for 000 and 001. map_pla_cnt_tbl gives the number of places (sub-maps) per map and has two entries, both 1. Any lookup by map index 2 or 3 would fall off the end of these arrays. I am adding two rows that follow the existing naming pattern, map_00N_atr plus img0 and img1. I am also extending the place counts to four entries, each 1, because the new maps have one place each.

These tables are indexed in parallel, so they must all stay the same length. The sibling map_png_name_tbl gets its own img0 entries for 002 and 003. Other per-map tables, such as floor data or warp tables, probably need matching entries, and I still need to check them. A test should load maps 2 and 3 and confirm that every per-map table has the same length.